In the melee capsule overlap check, the target-side padding sits in a variable named `nt`, and nothing in the name says what it holds. Give it a descriptive name so the hit-test math reads clearly. Hit results must stay exactly the same.

The overlap test in MeleeGeometry computes how far the target reaches. It scales the clamped targetRadius by the clamped targetRadiusFactor, then adds the clamped hitPadding. It adds that to footprint.Radius and compares the squared point-to-segment distance against the squared sum. The comment already calls this "target padding", but the local is `nt`, and the reader has to work that out. I'll rename it targetPadding so the name matches the comment next to the arithmetic. The same kind of cleanup is happening elsewhere: in the glTF exporter, a length variable misnamed `inv` becomes `tipLength`.

This is a rename only. The clamping, the addition, and the squared comparison all stay as they are, so behaviour can't change. That includes the edge cases of negative inputs clamped to zero and a degenerate segment. The variable is local, so no callers need updating. Existing hit tests should pass unchanged, and I don't see a need for new ones.